Quest slots in the objective UI keep listening to quests they no longer display. After a claim, or when a slot is given a new quest, events from the old quest can still reach the slot and act on the wrong quest. Each slot should follow only the quest it currently shows.

At present, the claim path in QuestObjectiveUI plays the complete effect, calls QuestManager.ClaimQuest, and then calls ResetQuest. The existing comment admits that the quest is cleared but stays subscribed, and that its removal event then runs QuestComplete to hide the slot. So the claim path resets the slot twice, and the subscription outlives the claim. SetQuest also overwrites quest without dropping the old subscription. A recycled slot can therefore collect handlers from several quests, and a stale quest's events can hide or reset a slot that is showing something else.

I plan to unsubscribe inside SetQuest before assigning the new quest. That covers every reassignment in one place, so I don't have to track it at each caller. I will also drop the trailing ResetQuest from the claim, because QuestComplete already clears and hides the slot through the removal event. That only holds if the removal event really reaches QuestComplete, and if QuestComplete still calls ResetQuest and unsubscribes. Both need a look, along with what UnsubscribeQuest does when quest is null on the first SetQuest. A test should show that a slot given a second quest ignores events from the first, and that claiming hides the slot exactly once.